The market server API throws exceptions carrying codes from its own local error enumeration, while the rest of the core reports status through the MarketTalk protocol's status codes. A caller that catches a failed subscribe, unsubscribe, request, release or contribute therefore gets a number from a different code space than the protocol statuses it handles everywhere else, and cannot match the two. The API should report these failures (cache active, bad request or request ID, API not available) with the matching protocol status codes. Messages and the order of the checks should stay as they are.

Today the guard clauses in the subscribe, unsubscribe, request, release and contribute paths throw MarketServerException with an int cast from enumMarketServerErrorCodes. There are three cases. MS_FUNCTION_NOT_SUPPORTED is used when m_fCacheActive is true. MS_INVALID_RID is used for a null or empty msRequest.Request and for a null requestID. MS_NO_API_DATA is used when m_MyDataServicePublisher is null. Other parts of the core are moving to the MTProtocol constants for message types and header field IDs. That leaves these exception codes as a separate numbering that callers would have to translate.

I want each old code mapped to the closest protocol status. "Function not supported" becomes MTProtocol.MS_STS_NOTIMPLEMENTED. An invalid request or rid is a caller argument problem, so it becomes MTProtocol.MS_STS_PARAMSERROR. A missing publisher becomes MTProtocol.MS_STS_NOTAVAILABLE. I could add a lookup that converts the old enum values at throw time, or in MarketServerException itself. That would keep two vocabularies alive and add a layer nobody needs. Passing the protocol constant straight in is simpler. It also matches what the heartbeat handling and the renderer are switching to. The constructor takes an int, and the MTProtocol constants are probably ints already, so the casts go away.

I am not changing any behaviour other than the code number. The exception message strings stay exactly as they are. The order of the checks also stays. In the request path, the null or empty request check still runs before the publisher check, so a bad request is reported as a parameter error even when the API is unavailable. The comment there still names the old MS_INVALID_RID and should be reworded to describe the parameter-error status. In release and contribute, the publisher check still comes first, and the null requestID is still logged before the throw.

Anything that catches MarketServerException and compares its code with enumMarketServerErrorCodes values will now see different numbers. Callers and other throw sites in the project still need a look, so the whole API uses one code space. If nothing else uses the old enum afterwards, it can probably go. Its namespace import is already being dropped elsewhere, but I would confirm remaining uses first.

Tests should pin down each mapping separately. With the cache active, subscribe and unsubscribe throw MS_STS_NOTIMPLEMENTED. A null request and a request with an empty Request string both give MS_STS_PARAMSERROR, and they do so even when there is no publisher. With no publisher and a valid request, the code is MS_STS_NOTAVAILABLE. For release and contribute, a null publisher gives MS_STS_NOTAVAILABLE ahead of the rid check. With a publisher present, a null requestID gives MS_STS_PARAMSERROR and the error is logged. The message texts should be asserted too, so they stay unchanged.